The wizard's connection string stops following the solution name after any edit of the sub-project name, and never recovers. Meanwhile a hand-edited catalog is not reliably kept, and a half-typed connection string can make the check throw. Auto-update should depend only on whether the catalog still matches the solution name, and unfinished strings should be left alone.

Today the SubProjectName setter clears AutoUpdateConnectionStr, and nothing sets it again. Renaming the sub-project, which has nothing to do with the database, silently turns off catalog tracking for the rest of the instance's life. The ConnectionString setter never re-evaluates the flag, so a user who types a catalog of their own is not protected from being overwritten. A user who types the solution name back does not get tracking again either. CanAutoUpdateConnectionString already states the rule: an empty string, or an Initial Catalog equal to fSolutionName, may be updated. But SqlConnectionStringBuilder throws ArgumentException on a fragment such as "Data Source".

I plan to drop the reset in SubProjectName. The ConnectionString setter will set the flag from CanAutoUpdateConnectionString on every change. That makes the decision follow the catalog instead of a one-way latch. In the check I will catch ArgumentException and return false, so a string still being typed is kept as it is rather than overwritten or crashing. Its catalog cannot be read, so treating it as user-owned is the cautious choice. The flag is probably read by the SolutionName setter before it calls UpdateConnectionString, which still needs a look. A test should pin three things. A custom catalog survives a solution rename. A matching catalog keeps tracking through a sub-project rename and a solution rename. An unparseable string is left unchanged and still loads.